Calling Start again on a ramp that is still running fails, because the old entry is still registered when the new one is added. Restarting a running ramp should replace the earlier run, including when a ramp callback restarts or stops a ramp during an update.

Start already calls stop_and_clear_finished_ramps, which only handles ramps that have finished but not yet been removed. A ramp that is still running keeps its entry in m_running_ramps, so the later Add probably collides with the existing key. Restarting a fade is an ordinary request, so Start should call Stop(ramp) before adding. That makes the new run replace the old one instead of making callers check first. I prefer this to silently ignoring the second Start, because the caller asked for a new name, duration and callback.

Once Start can stop and re-add a ramp, a callback running inside the update loop can remove a ramp that the loop has not reached yet. I skip any key that m_running_ramps no longer contains. I also need to confirm that the loop walks a copy of the keys, not the live dictionary, since the updated comment depends on that. Tests should cover: restarting a running ramp uses the new duration and callback; restarting from inside a callback does not throw; and stopping a later ramp from a callback means that ramp is not ticked again.